Each integration test class that needs a configuración, such as those for categorías, subtareas and empresas, carries its own private copy of the same helper. Every copy posts the same body to /configuraciones and reads back the code. The copies differ only in the hard-coded name or in whether the name is a parameter. When the configuración payload changes, every copy must be edited by hand, and they drift apart. I want one shared, name-parameterised way for any test to create a configuración, so the default payload lives in a single place and the suites stay consistent.

In this test class, CategoriasTests has a private static CreaConfiguracionAsync that posts to /configuraciones with Nombre "Categorías", Modo_cod "ADELANTE", Reglas_cod containing only "CAPACIDAD", Particion false and Semana "Lunes". It expects a 201 through LeeAsync and returns the "Cod" property. SubtareasTests has the same method with "Subtareas" as the name. EmpresasTests has an instance variant that takes the name as a parameter. They are three copies of one request with small differences, and each new test class that needs a configuración would probably add a fourth.

The need is for one place that owns the default configuración. The shared static class Respuestas already holds HttpClient extension helpers such as LeeAsync and PatchJsonAsync. That makes it the natural home. I'll add a general CreaAsync(ruta, cuerpo) there: it posts, requires 201 and returns "Cod". On top of it I'll put CreaConfiguracionAsync(nombre, semana = "Lunes") as an extension on HttpClient, built on CreaAsync. Callers then write v_cliente.CreaConfiguracionAsync("Categorías"). I'm taking the EmpresasTests shape, with the name as a parameter, because it covers the other two. Defaulting semana to "Lunes" keeps today's behaviour exactly, and it leaves room for a later test that needs a different first weekday without going back to a local copy.

I could make the per-class copies call a shared helper and keep them as thin wrappers. That would only keep the duplication alive with fewer lines. It's better to delete the private methods and call the extension directly. Each class keeps its literal name at the call site: "Categorías" here, "Subtareas" in SubtareasTests, and the varied names in EmpresasTests. So the created rows look the same as before, including the Configuracion_nom assertion that expects "Taller".

There is one catch. I'm also adding a shared CreaCategoriaAsync extension that returns only the code and takes the configuración and nombre first. This class already has a private static CreaCategoriaAsync that returns the whole JsonElement, with its own defaults. In C#, an instance or static method found on the type is preferred over an extension method. Calls written as CreaCategoriaAsync(v_cliente, …) inside this class still go to the local method, because the extension would only be reached through v_cliente.CreaCategoriaAsync(…). I'll leave the local helper alone for now, since its callers need the full body to check Tipo and Grupal. Merging it is a separate decision.

Every test that calls the old helper has to switch to the new form: CreaYDameFichaDanLaCategoria, the list test that builds two configuraciones, AsignaSustituyeLaCategoria, the PATCH test, EliminaQuitaLaCategoria, and the 400 theory. Subtareas and Empresas get the same treatment. Other test files that create configuraciones inline probably exist too and are worth a look, so they can use the same call.

No new test is needed. The existing suites are the check: they must still pass, configuraciones must still come back as 201 with a "Cod", and the behaviour in each class must stay the same. The list test that creates two configuraciones with the same name still depends on each POST getting a distinct code, not a unique name. Nothing changes there, because the request body is the same as before. If any class stops compiling after its private method is deleted, that shows a caller I missed.